A `Using` statement whose target is neither a local nor a field, such as a method parameter, currently passes semantic analysis without any error. The compiler should reject it with "The expression is not valid here." at the target identifier, so users get a clear diagnostic.

In the `Using` analysis, `targetType` gets a value only when the identifier resolves to a local or to a field; in the field case it comes from `TypeDescriptorManager.GetTypeDescriptor` on the CLR field type. For any other symbol, such as a parameter, `targetType` stays null. The cast check that follows is guarded by `targetType != null`, so a parameter skips both the cast check and any error. The compiler then quietly accepts a resource binding it cannot handle. Reworking the guard or the cast logic is not the right fix, because a null target means the construct is invalid. The simplest fix is to throw `ErrorMessageException` with "WrongExpr" at `node.Id.Location` as soon as `targetType` is null, before the cast check.

After that, the null test inside the cast-check condition can never fail. I can leave it in; it does no harm. The error should point at the identifier, not at the whole statement. The test should use a shared sub that takes a parameter `r` and writes `Using r := New R() Do`. It should assert exactly one error at 9:15 with the message "The expression is not valid here." The 9:15 position depends on the test source layout, so I need to check it against the line and column the compiler reports.